After a failed load and a later pull-to-refresh, the home views must reliably show their scrollable list again. Each view currently remembers and restores its original content in its own way, which is fragile and inconsistent. Successful refreshes should always bring back the list.

In WomenAndChildrenView the constructor reads PullToRefreshLayout.Content right after InitializeComponent into a listContent field. On success, the main-thread callback puts that cached view back, stops the refresh spinner and removes LoadingError and Loading from Children. It works only because the capture happens before anything swaps the content. ActionProgramView does the same job differently: it stashes the content on failure and skips the stash if the error view is already showing, then restores and nulls it on success. Two hand-rolled caches for one idea invite drift.

The layout's real content is a known scroll view, so I drop the field and assign the named ScrollView directly in the success path of both views. Restoring by name doesn't depend on the order of capture, so a failure before the first success is handled the same way. I still need to check that each view's XAML names that element ScrollView. A test should force a failure and then a successful refresh, and assert that the content is the ScrollView again, with IsRefreshing false and no LoadingError or Loading left in Children.